Coupling the X and Y axes of a plot currently works only when both axes are of the MinusPlus or Pi type. Ordinary linear axes are skipped and stay uncoupled. Linear axes on both X and Y, with or without Pi, should be coupled too, since linear is the common case.

The method first takes the plot's InnerPlotSurface2D. It then checks the types of plot.Axes[0] and plot.Axes[1], and returns early unless each one is AxisType.MinusPlus or AxisType.Pi. Per its own comment, that early return happens before any constraints are cleared or limits touched. A plot with plain linear axes therefore never gets coupled. The guard is what causes this: it names MinusPlus where linear is the type that actually needs the coupling. I will replace MinusPlus with AxisType.Linear in both checks and update the comment to match, so that linear and Pi are the accepted types.

I should check whether MinusPlus is still produced anywhere and whether those plots are expected to keep coupling after this. Changing the check may drop them, and that needs a deliberate decision either way. Mixed linear/Pi pairs should now pass the guard. Log or other axis types should still return untouched. A test should pin three cases: linear/linear gets coupled, linear/Pi gets coupled, and an unsupported type leaves constraints and limits unchanged.